The accounts filter needs a search mask: '*' for any run of characters, a leading '^' and a trailing '$' anchoring to start and end, case ignored. "^4070*" should find "40702810..." but not "30102...". The income/expense symbols display must keep working unchanged as shared APIs move.

Today this presentation code decides whether the income/expense symbols control is visible. It looks up the "IncomeExpensesSymbols" attribute on the account type and calls GetDynamicVisibility with SelectedDepartmentAccount alone. IncomeExpenseSymbolCollection fetches the list through RStandardCollectionPull.GetStandardCollection, keyed by NamedLists.IncomeExpenseSymbols with item loading on. Alongside the mask work, the shared layer now expects a second argument to GetDynamicVisibility and keys standard collections by RStandardCollectionTypes, so this code has to follow.

I pass null as the second argument because this screen has no extra context to give. I still need to check what that parameter means and confirm that null keeps the old result. Note that the new key is spelled IncomeExpensesSymbols, with an extra "s". A test should pin three things. First, symbols visibility is unchanged for account types that carry the attribute. Second, the collection returns the same items as before. Third, the mask matches the "^4070*" example, ignores letter case and treats null text as empty.